The retry check in RetriablePandaService compares the status code against a bare (HttpStatusCode)702, and nobody reading it can tell that this means a network error. The network-error case should be written by its meaning, using the shared error-code definitions, and retry behaviour must stay exactly as it is.

The retry predicate in RetriablePandaService returns true for TooManyRequests, RequestTimeout, and the custom codes 708, 702 and 701. It also returns true for anything from ServerSideErrorStatusCode through ServerSideErrorStatusCodeEnd, both ends included. The 702 entry is a cast magic number, and its purpose is unclear where it appears. The CloudDrive services namespace already has an ErrorCode type with a NetworkError member, so I will import Amazon.CloudDrive.Services.CloudDrive and compare against ErrorCode.NetworkError instead of redefining the value here.

Before I rely on this, I need to confirm that ErrorCode.NetworkError really equals 702. I also need to check that ErrorCode is typed, or converts, so it compares directly with HttpStatusCode; otherwise this will not compile or will compare the wrong values. I am leaving 708 and 701 as they are for now, because I have not verified named members for them. A test should pin down that a response with status 702 is still treated as retriable.